The calls that build club parts through FortifyApi.Part are hard to read. They pass bare positional values like null, true, false and null, so nobody can tell which argument is the collider flag and which is the name. I want these calls rewritten so the intent is obvious at the call site, with no change to the geometry or behaviour they produce.

In ClubFog the fog machines and fog clouds are built with FortifyApi.Part, which takes a long run of positional arguments. The machine passes null, true, "FogMachine". The cloud passes null, false, "Fog". Reading these, I have to remember the parameter order to know that the true means a collider and that the trailing string is the object's name. Elsewhere the club builder and the menus are getting the same cleanup. There, FybCommon will be imported so the calls drop their qualifier, and the Part calls will switch to collide: and name: arguments.

Here I will pass collide: true and name: "FogMachine" for the machine. For the cloud I will pass only name: "Fog". That leaves the null slot and the false collide flag to their defaults. This relies on Part's optional parameters defaulting to null and false, which I still need to confirm in FortifyApi, because a different default would silently give the clouds colliders. A quick check should confirm that a spawned cloud still has no collider and that each fog machine still has one.